The paged list view models that serialise DoRefresh with a 20-second wait can misbehave when two refreshes overlap. A waiting refresh may throw, or may release a lock it never acquired. Overlapping refreshes should wait, or skip quietly after the timeout, without errors.

DoRefresh passes the instance field _lockTaken by ref to Monitor.TryEnter, then exits and resets it in finally. Because the flag is shared across calls, a second refresh that arrives while the first holds _lock finds it already true. TryEnter requires the flag to be false on entry and throws. If the second refresh times out instead, it can read the first caller's true flag. It then calls Monitor.Exit on a lock it does not own and clears the flag, so the real owner may never release the lock. The reset in finally only helps when calls are strictly sequential, which is exactly the case where the lock isn't needed.

I'll make the flag a local declared just before the try, so each call owns its own state, and drop the field and its reset. The same pattern exists in the appointment, work shift, shift plan, resource and fixed-hour view models. They all need the identical fix. A test should overlap two DoRefresh calls and confirm the second neither throws nor releases the first one's lock.